The general Selrotix download runner and the AP invoice download runner each carry their own copy of the same logic: building the key manager with its local key folder, asking the cloud object processor for records, dropping records whose key is already stored, and sending keys and download errors back. The copies already differ in small ways, and any fix has to be made twice. I want one shared implementation that both runners use, with no change in what gets downloaded, filtered, or reported, so the key handling stays identical across runners.

Right now ViewpointDownloadRunner builds a KeyManager in both constructors through a private NewKeyManager helper. It points a LocalKeyMananger at "Viewpoint\\Download\\Keys" under SqliteDbLocation, or under common application data when that variable is unset, and pairs it with an HttpKeyWriter. The runner then has its own GetFromObjectProcessor, SetErrors, SetKey and two SetKeys overloads. The AP invoice runner has the same constructor code written out inline and its own GetFromObjectProcessor with the same filtering. The duplication is the problem. Neither copy is wrong, but nothing keeps them in step.

I'm moving all of it into one class, SelrotixDownloadClient. It is built from the logger, the API communicator, the organization and the job id, and it owns the KeyManager. The other option the code suggests is a shared base class for the runners. Both runners already derive from the service-runner base and pass config through it, so adding a layer there would tie key handling to the runner hierarchy. A plain object that each runner holds is simpler, and it can be constructed in a test without a job context. In this runner every call site becomes Client.GetFromObjectProcessor, Client.SetErrors or Client.SetKeys. The runner no longer needs ApiCommunicator, KeyManager, NewKeyManager, or the using directives for System.IO, ObjectContext, Keys, ConfigModels, Extensions and PriviNia.Core. The AP invoice runner keeps ApiCommunicator, exposes KeyManager as a pass-through to Client.KeyManager, and turns its GetFromObjectProcessor into a one-line forwarder, so its existing callers keep working.

The filtering has to move over unchanged. Types that don't derive from ViewpointRecordBase come back unfiltered. For the others, stored keys of that type name are grouped by ServiceDbId and the last KeyId wins. A record whose ServiceDbId already has a key is dropped from the result, but SetKey is still called for it, so the cloud gets its key again. If ReadKeys returns null, nothing is filtered. The SetKeys overload taking KeyIdContainer values has to be public on the client, because WriteBatchesAsync passes the batch writers' output straight through. That overload skips null containers and returns early when nothing maps. When children exist, it sends them as a second set keyed by the first child's type. SetErrors must still pass the type through ObjectContext.GetObjectType, so proxy types report the entity name.

A few things need a look before I finish. The old SetErrors built its URL from OrganizationId, while the query used Org.Id. The client only has Org, so I should confirm the two are always the same id. The client takes JobId when it is constructed, so JobId must already be set once the base constructor returns, in both constructor paths. Before this, it was only read when a key was written. GetFromObjectProcessor and ApiCommunicator were public on this runner, so other projects or tests may call them and need checking.

The key folder has to stay exactly where it was, "Viewpoint\\Download\\Keys" under the same root. Otherwise existing installs would lose their stored keys and download everything again.

Tests should cover the client on its own with a fake communicator and key store. Records with stored keys are left out of the result, and their keys are written again. Duplicate stored entries for one ServiceDbId resolve to the last one. Non-record types come back untouched. A null key read filters nothing. SetKeys ignores nulls, does nothing when empty, and writes parent and child keys under their own types. SetErrors sends the unproxied type name.